The scale control's Tare key has no test. On the terminal, pressing Tare asks whether to take an automatic tare, enter a manual one, or clear the tare, and nothing checks that these three choices do what they say. A test is wanted that presses Tare on a shown scale control, picks each option, and checks the tare the scale device then holds. For Manual it should check that the operator is asked for a new tare. Separately, the way these tests press keyboard keys works out key positions on its own, and that logic should be shared with the other screen tests rather than repeated.

Today the scale control tests press a keyboard key by doing the layout maths themselves. PressKey finds the CustomKeyboard, takes its ClientSize, Spacing, Rows and Columns, works out each cell's width and height, and then invokes the non-public OnMouseDown and OnMouseUp through reflection at the cell's middle. That repeats the keyboard's own layout rules. If the keyboard ever places keys differently, the test will tap the wrong spot. The admin tests now also need to tap gallery cells, so the shared Screen helper is gaining a touch routine that asks the control itself for the bounds, through KeyBounds on CustomKeyboard and CellBounds on GalleryControl. I'll make PressKey here a one-line call to Screen.PressKey. That lets me drop the local MethodInfo fields and the System.Reflection using.

The real gap is the Tare key. I want a test that feeds the device a scale line reading 400 kg for scale K, shows the control in "tare" mode for "K", and starts it. Pressing Tare opens a MessageDialog. I answer it with Screen.Answer, press the chosen caption, and then read CbScale.ScaleDevice.GetTare("K").fValue. A small lambda that takes a caption and returns the resulting tare keeps each case to one assert. Auto Tare should take the current weight, 400. Clear Tare should bring it back to 0.

Manual is the awkward case. Choosing it opens a KeyboardDialog for the new value, and as I understand it the value only reaches the device when running as the terminal. So I won't assert a tare value there. Instead I nest a second Screen.Answer for the KeyboardDialog, gather the text of every Label3D in it, and check that "New Tare" appears among them. Then I press CANCEL so the dialog closes and the outer choose call returns. The Manual call's return value goes unused, since I only care that the prompt showed.

Tare state lives on the shared scale device, and other tests in the "Device" collection use it. So the finally block must clear the tare for "K" before closing the control, even if an assert fails partway through. Otherwise a leftover 400 could leak into a later test. The test should pin three things: the auto value equals the live weight, clear returns it to zero, and the manual path asks for "New Tare".